Custom splash screen logos are loaded from numbered image files in the logo folder next to the game's data. When the numbering has a gap, for example files 1 and 3 exist but 2 does not, the wrong slots get filled. The count says two images exist and the first two slots are shown, but file 3's image lands in an unshown slot and slot 1 stays empty. Found images should fill the shown slots in order, whatever the gaps. The loaded requests should also be released once used so they don't linger.

Right now the loader walks the slot indices of SplashScreenImages and, for each numbered file that exists, waits on a WWW and writes the sprite and size into SplashScreenImages[i] and SplashScreenTransfroms[i]. Meanwhile splashScreenCount only goes up for files that were found. The comment says it outright: a gap still counts 2 but shows slots 0 and 1. So the count and the placement disagree. With 1 and 3 present, the shown slot 1 is empty and the image from file 3 sits in slot 2, which is never shown.

The fix is to index the destination by splashScreenCount instead of i, in both places where the sprite is built. I think there are two loading branches, one for the primary name and one for the alternate name resolved later. Then found images are packed into the leading slots, and the count matches the slots that hold images. I'd rather do this than make the count follow the highest index. Showing empty slots in a gap would look broken. splashScreenCount never runs past i, so it stays in bounds. I'm also disposing each WWW right after its texture is taken, the same as the logo loader is being changed to do. Sprite.Create has already used the texture by then. I still need to check that disposing doesn't invalidate the sprite's texture. I believe the texture outlives the request.

A test should cover files 1 and 3 with 2 missing, checking that slots 0 and 1 hold those images and the count is 2. It should also cover no gaps, and no files at all.